The gizmo service's local variable names are misleading. Several are called "pair" even though they hold a single gizmo. Others are cryptic, such as "obj", "set", "i3d" and "t". The worst is a boolean named "changed" that is true when the transform has not changed, and a comment has to warn readers about it.

Please rename these locals so each name says what it holds, and drop that apologetic comment. Selection, gizmo removal, hit testing, refresh and layout must behave exactly as they do now. This is a readability cleanup only.

The class hosts 3D gizmos and handles selection for them. In OnSelectItemExecuted, a null parameter means "select what is under the mouse". In that case the code takes _mouseOverGizmoResult.Gizmo, swaps in the value of the "Object" property proxy if one is attached, and passes the result to SelectItem. Otherwise it maps Designer3D.NullSceneElement to a real null and selects that. The locals for these two values are called "obj" and "set". "set" is the worse of the two, because it reads like a verb or a collection while it holds a single item. I'll call them hoveredItem and item. Both are plain locals assigned before use in their branches, so renaming them leaves control flow untouched.

RemoveGizmoAt reads an entry from _gizmos into a variable named "pair", casts it to Visual3D as "gizmoVisualPair", and throws ArgumentException with Exceptions.GizmoMustBeVisual3D if the cast fails. Nothing in that method is a pair. The name probably comes from some earlier key/value shape of the collection, but the reason is unclear and it no longer matters. I'll rename them to gizmo and gizmoVisual. The order of operations stays as it is: throw, RemoveAt, detach through IOverlayHostGizmoAttachment, clear OverlayServices.OverlayProperty, and remove from _PART_GizmoHost only when that is the visual parent. The exception message still receives the same object.

In the hit-test loop, "i3d" holds the Visual3D that the IInteractive3D service returns as the hit part. The contact point is then transformed into that part's space. interactivePart describes that role, and the existing comment already talks about "the interactive part", so the name will match the comment.

The refresh method copies the gizmos into a list, which lets handlers mutate the collection safely. It declares a single IGizmo3D gizmo outside both loops, and each loop copies its loop variable into it. I can remove that shared local and make gizmo the foreach variable in each loop. I checked whether that widening of scope was doing anything. The lambda passed to CallService is (refresh) => refresh.Refresh(), and it does not capture gizmo. The object array is built at call time, and UpdateStratergy receives the value directly. Narrowing the scope therefore changes nothing. The odd spellings UpdateStratergy and NofityParentChanged are method names that other code may call, so I leave them alone here.

In UpdateStratergy, the transform from GetDesiredTransform, falling back to Transform3D.Identity, is stored in "t". The boolean "changed" is true when the new transform is the same reference as the current one, or has the same Value matrix as the current transform (null counts as identity). Assignment happens only when it is false. Renaming it to unchanged makes "if (!unchanged)" read correctly. That lets me replace the "despite its name" comment with a short note that assignment happens only when the matrix differs, which avoids needless render updates. The condition itself stays logically equivalent.

No public surface changes, so no other file needs edits. Because this is behavior-preserving, the useful tests are the ones that guard existing behavior. Selecting with a null parameter should pick the proxy value when an "Object" proxy is attached, and the gizmo itself otherwise. Passing NullSceneElement should clear the selection. RemoveGizmoAt should throw for a non-Visual3D entry and detach and unparent a valid one. A layout strategy returning an equal matrix should not reassign Transform, and one returning null should reset a gizmo to identity.